Paper market orders in the option analytics panel get the wrong price. A buy is priced at the bid and a sell at the ask, so simulated fills look better than a real market order would. Buys should price at the ask and sells at the bid.

In the Market branch of the switch on paperRequest.OrderType.Behavior, the price comes from the live quote. Today a Side.Buy takes Symbol?.Bid and any other side takes Symbol?.Ask, falling back to double.NaN when Symbol is null. That is backwards. A market buy crosses the spread and lifts the offer, and a market sell hits the bid. As written, every simulated market fill gets the favourable side of the spread, which skews paper P&L. The comment above the branch states the same reversed rule, so it has to be corrected along with the code.

The fix is to swap the two operands of the ternary. I keep the null-conditional access and the NaN fallback as they are. The Stop and Limit branches return TriggerPrice and the limit price, and they are not affected. Tests should check that a buy returns Ask, a sell returns Bid, and a null Symbol returns NaN. Any existing tests or callers that relied on the old assignment probably need updating too.